When the server returns an error at start, TapToStart saves the error body over the stored classes, items, shop, clans, prices and notifications. It then goes on as if the version check had worked. The stored catalogue should survive a failed start. The player should see an internal-error popup, and the start text should show ERROR.

Right now TapToStart saves every response body without looking at its status. A failure from /classes, /items, the shop endpoints, /clans, /utils/prices or /notifications replaces the good data from an earlier start with an error body. It then parses /utils/version as JSON whatever came back. Clans.GetClanData has the same blind save. I'll guard each save so it only runs on a 200 reply. Clearing or retrying is no better, because the later screens read these stores, and keeping the previous copy is the most useful thing they can have.

A failed version reply should show PopupConfirm with "InternalError", set the start text to the upper-cased "Error", and stop. Because notifications may now never be stored, RetrieveNotifications has to return null when the stored string is empty rather than parse it. The new test points DALNOLIN_API_URL at a path the server doesn't serve after one good start. It checks the popup line, that the start text reads "ERROR", and that the stored "Classes" string is unchanged.